A test scenario deletes a dimension by calling the canvas directly, which skips the path a user takes. The model no longer drops the links that end on a removed construct by itself, so the scenario should delete the dimension with a click and Delete in the main window.

Right now the setup places a throwaway dimension at 600,600 and removes it with lienzo.BorrarConstructoPorId. Modelo.Borrar is about to stop cascading. It will only remove the construct with that Id, and the links that end on it will be removed one by one by MainWindow's Delete handler through BorrarEnlacesPorId. A direct canvas call would then stop matching what a user does. So the scenario should delete the dimension the way a user would, with ClicYTecla and Gdk.Key.Delete, so that MainWindow's handlers do the work.

The click has to land on the dimension, inside the canvas that is shown. I move the dimension to 500,450 because 600,600 is probably too far out for a reliable click. I click at 630,478, which uses the same horizontal offset from the placement point that the other test uses (400,60 clicked at 530,68). This helper needs lienzo to belong to a shown MainWindow, and I still need to check that this setup provides one. If the canvas is not shown, ClicYTecla throws. The tests that use this scenario should still see the same model with the dimension gone.